When a coverage rule declares its fact type, the fact-type list is hidden. Entering the fact value then fails with "Choose a fact type." because nothing is selected. Values should be read using the type the rule declares. Duration facts should be accepted as durations rather than rejected as plain text.

ReadValue takes the key only from type.SelectedItem as a CoverageFactType. When the rule fixes the type, the type combo is hidden and probably has no selection. The key is then null and the user gets "Choose a fact type." with no way to pick one. So the key should come from the list only when the list is visible, and otherwise from the declared kind. I will leave the null check in place, because a visible list with no selection still needs that message. I prefer this to pre-selecting the hidden item: the declared kind may not be among the list's entries at all.

A "duration" key also needs its own path. I will send it to PensionTermControls.Duration with the text instead of CoverageFactValues.Read, which probably does not parse durations. I still need to look at whether Duration can return null and what it throws on bad input. Tests should cover four cases: a hidden list with a declared kind, a visible list with no selection, a duration value, and the boolean yes/no indexes.